The calibration class carries a few temporary variables that are each used exactly once: the toggle array, the untyped mass-property object, and the array of interop types. They add noise to diagnostic code that people read to understand its probing. Tidy these spots so they read directly, with no change in behaviour or output.

In three places SwCal stores a value in a local and then uses it once. `toggles` holds the true/false pair that the foreach walks, `mp` holds the result of `CreateMassProperty2()` only so it can be cast to `IMassProperty2`, and `types` holds `GetTypes()` only so the loop can enumerate it. I'll inline each one: iterate `new[] { true, false }` directly, cast the call result inline, and loop over `typeof(ISldWorks).Assembly.GetTypes()` directly. The ON pass still runs before the OFF pass, so the preference still ends up off, as the comment above that loop says.

Evaluation order and exception paths stay the same. The cast still sits inside the existing try, so a failed cast is caught exactly as before. `GetTypes()` can still throw inside its try. I'm leaving the comments and the rest of the logic alone. No test needs to change. A quick run that checks the calibration log is identical is enough.